The size-from-name helpers in this class are hard to read. EgyetlenKetTaguNevMeret returns a tuple whose fields are called Csoport, Az and Azn, which say nothing about what they hold. The helper that builds a marked size has an awkward name and takes its position only implicitly at one call site. Callers should read clearly without changing behaviour.

Today both size-finding paths go through KeszitMegjeloltNevMeretet. The role-based loop passes a role, the number group and the unit, and leaves out the index. The diameter path passes csoport.Index as a fourth argument. EgyetlenKetTaguNevMeret hands back (Csoport, Az, Azn). Anyone reading a caller has to open this method to learn which decimal is the width and which is the length.

I will rename the builder to MegjeloltMeretKeszitese and have every call pass the index explicitly. The role-based loop gets 0, which I assume matches what it got before by default. I should confirm the old default really was 0 so nothing shifts. I will rename the tuple fields to Meret, Szelesseg and Hossz. The order and types stay the same, so values are not reordered, but every caller that reads .Az, .Azn or .Csoport by name must be updated, probably in other files. A test should confirm that a two-part name like "20x40" still gives the same match and puts the two numbers in the same fields as before, and that the marked sizes from both paths are unchanged.